Two plan UI tests are awkward or unreliable. The test that checks a reopened plan resumes the same planning conversation is hard to read. It wraps everything in a nested disposal block and copies the plan id and conversation id into outer variables, although a single UI session is used the whole time. The delete-plan test asserts straight away that the shell drawer lists the new plan, but the drawer's data may not have refreshed yet, so the test can fail intermittently. Both tests should read plainly and pass every time.

In ReopenedPlan_ResumesTheSameConversation the whole scenario runs inside one `await using (var first = ...)` block, and `planId` and `conversation` are declared beforehand and assigned through a tuple. Nothing uses them outside the block, and no second UI is ever opened, so the scoping adds nothing. I'll use a plain `await using var ui`, keep `plan` itself, and compute `TerminalKeys.Plan(plan.Id)` once as `key`, not rebuilding it for each call. The assertion becomes `session {plan.PlanningConversationId}`. Interpolating the nullable gives the same text as the old `.Value`, and the earlier `!.Value` had already assumed it is set. The steps stay the same: write "keep this", wait for "Noted: keep this", stop the terminal, show the plan page, click Resume Planning, wait for "resumed:", then check the session id and "resumed: 2 earlier message(s)".

In the delete test, `WaitForAssertion` waits for the markup to contain "Planning session running". That does not guarantee `ShellDataState.Plans` already holds the plan, so `Assert.Contains(drawer.Plans, ...)` runs against state that may still be loading. I'll poll with the existing `Until` helper on `drawer.Plans.Any(p => p.Id == plan.Id)`, wrapped in `Task.FromResult` since the helper probably takes an async predicate. I'll wait on the data state itself rather than on some drawer markup, because the delete button lookup right after depends on that state.

The related run tests are changing around the same time to remove cross-test interference, so flakiness is the shared concern. These tests should still pin down that the resumed screen names the original conversation and counts the earlier messages, and that deletion starts only once the plan is visible in the drawer.